Loading a record through the data-access layer fails whenever one of its numeric columns is NULL in the database. That covers the order number, the year, and the many money amounts such as the various expense and income totals. Instead of returning the record, the reader-to-model mapping throws a conversion error, so any screen or report that touches a partially filled row breaks. A NULL numeric column should simply leave that field at its default on the model, and the rest of the row should still load normally.

The method that builds a model from a data reader converts each numeric column by calling ToString() on the reader value and passing the result to Convert.ToInt32 or Convert.ToDecimal. The integer fields handled this way are hc and qdnd. The decimal fields are czxzj, bzssrJe, jrbnsyJe, ndzcJe1 through ndzcJe5, zcje, fyhzcje, jyje, sjczje and yjrje. When a column holds DBNull, ToString() gives an empty string, and converting an empty string to an int or decimal throws a FormatException. So a single NULL amount aborts mapping of the whole row. The ID handling just above already guards its value before casting. The text columns xm and ClassCode do not need a guard, because a NULL there just becomes an empty string.

The root cause is that the schema allows NULLs, or at least the data contains them, in columns the code treats as always filled. I don't want to change the schema or backfill data from here. The fix belongs in the mapping: check each numeric column against DBNull.Value before converting, and skip the assignment when it is null. The model property then keeps whatever default it already has. For a plain int or decimal that is zero. If the properties are nullable types, it is null, which would be the better meaning. I should look at the model class to confirm which it is, but the guard works either way.

I could write a small helper that takes a column name and returns a default. That would be tidier, but it adds a new method for a fix that is purely local. I could also switch to something like IsDBNull with ordinals, but the surrounding code indexes by column name throughout. A one-line conditional per field, in the same style, keeps the method readable and matches how the rest of this method is written. I'll leave the existing ToString-then-Convert path alone for non-null values so their behaviour doesn't shift. That includes any current reliance on culture formatting.

On edge cases, a column that is present but empty-string rather than NULL would still throw, but decimal columns shouldn't produce that. A column missing from the query entirely would throw on the indexer, both before and after this fix. That is worth checking in the SELECT statements that feed this method, since all of them must still project every column listed here. The method is probably shared by the single-record and list loaders, so both benefit without further changes.

A test should load a row where each numeric column is NULL in turn, and all at once. It should confirm that no exception is thrown, that the corresponding property holds its default, and that the other fields, including xm and ClassCode, are populated correctly. A fully populated row should still map every value exactly as before.